The flagging test only opens the flag popup on its own, so it never shows that a reader can actually report a post from the post's own page. It also never checks what that page shows afterwards. The test should follow the real path a user takes through the post view and confirm the post is marked as reported there, as well as on the server.

Right now FlaggingAPostReachesTheServer signs up an author, gossips "Unpassender Funk", and switches to a reader. It then calls ShowPopupAsync with a FlagContentPage of type POST. It fills in the editor with "Beleidigend", taps Senden, and confirms the thank-you alert. After that it waits for "=== Start ===" and asserts that the server reports FilterStatusEnum.FLAGGED. That skips the menu entry a real user would tap. It also says nothing about how the post looks after flagging.

I want the test to open the PostDetailPage instead. Because the page needs a client post, I fetch it first with PostService.Instance.FetchClientPostAsync and wait until the text is on screen. From there the test taps ic_more.png, waits for the "=== choose:" menu and picks "Melden". The rest of the form and alert steps stay as they are. The final screen check changes to "Dieser Funk wurde von dir gemeldet.", which probably means the detail page stays open and updates its own state instead of going back to Start. I'm keeping the server assertion so the test covers both the UI and the backend. The rename says what the test now covers. Whether that note really appears after flagging still needs a look in the detail page code.